If the STA helper thread fails to start, the failure is thrown once, but every later Initialize quietly does nothing because the failed thread still counts as started. A retry should actually attempt a fresh start, while a repeated call after a successful start still reuses the same thread.

Start returns early whenever _thread is non-null, or when running under Mono. On a failed start it waits on _ready, sees _startError and rethrows, but _thread, _marshaler, _startError and the signaled _ready are all left as they were. A second Initialize then hits the `_thread != null` guard and returns as if everything worked, leaving callers with a dead thread and probably a half-built _marshaler. I could add a separate "started successfully" flag to the guard, but that leaves stale state around. Resetting the fields is simpler: on error, capture the exception, null _startError, _marshaler and _thread, Reset _ready, then throw. The guard then means "started successfully", and the comment should say so.

The Mono early return stays unchanged. A test should force Run to fail once, check that Start throws, then let the next Start succeed on a new thread. It should also confirm that a repeated Start after success still reuses the same thread.